A loop whose From and To are swapped (To comes before From in the question list) is not reported as an error. Formatting the questionnaire accepts it and the loop quietly covers the wrong questions. Authors should get the "From and To should be reveresed" error instead.

In the loop-validation pass, each question is checked in order. startIndex is set when the question's code matches loop.From. While startIndex is still -1, the question is skipped. The reversed-order check sits inside the later `loop.To == question.Code` branch, so it only runs on questions that are not skipped. Any question seen before From is skipped, so the To check never runs for it. The throw can never fire, and a reversed loop falls through to "runs to the last question". I'll move the check above the skip: if startIndex is still -1 and the current code equals loop.To, throw the CustomException with the same message and loop number (i + 1). The To branch then only needs to break.

Edge case: when From and To name the same question, startIndex is set first on that question, so it must not throw. A loop whose To never appears still runs to the end. The test builds two questions, Q1 and Q2, with From = "Q2" and To = "Q1". It asserts that FormatQuestionnaire throws with exactly "Invalid loop 1. From and To should be reveresed".